When a layer with valid time data is selected, its editor is activated while the editor area is still hidden. An editor that needs to read its data only starts doing so once its control is shown, so its reader state stays wrong. Editors should come up fully working when a layer is selected.

In the branch that handles a layer with valid data, the code first sets this.editor.Data from selected_layer.TimeContent.Value. If the editor's control implements IActivateable, the editor then takes the panel's IsActive state. After that, general_editor.Data is assigned. Only at the very end is NoValidSpatialDataLabelVisible cleared and ShowEditors called. So activation runs on a control that is not yet visible. The editor's reader state only takes effect on a shown control, so switching it on at that point probably does nothing, and the editor stays inert.

The simplest fix is to hide the label and call ShowEditors before the activation block, and leave a comment that says why the order matters. I prefer this to forcing the reader to start on a hidden control, because the ordering problem lives here. The inactive-panel case still passes IsActive through unchanged. A test should select a valid layer on an active panel and check that the editor ends up both visible and active.